A query parameter based on an attribute does not survive a round trip through its export text. When its type converter writes the KMString form and then reads that same text back, the parameter no longer comes back based on the original attribute. Exported query objects should restore their parameters' basis exactly, so the written text has to match what the reader expects. I also want test coverage for a query element whose where filter has no parentheses ("Customer where CustName='AC'"), which the query language allows, to confirm the parser keeps the filter attached to the element.

The converter for QueryParameterBasedOn documents its KMString form as "kind:name", and a comment there says this matches what ConvertFrom splits on ':'. The writer, however, builds the kind part from BasedOn.BasedOn.ToString(), which yields the enum member name, such as BasedOnAttribute. The reader probably looks for a short lowercase kind word rather than the enum name, and I still need to check ConvertFrom to confirm the exact words. If that holds, the text "BasedOnAttribute:CustomerName" is not recognised on the way back, and the object key is lost.

I could make ConvertFrom also accept the enum names. I would rather fix the writer, though. That keeps a single, documented text form, and it keeps matching whatever the reader already parses, including texts that were probably written in the short form before. So I will add a small private helper that maps BasedOnType.BasedOnAttribute to "attribute" and BasedOnType.BasedOnDomain to "domain". Any other kind falls back to its ToString, so nothing new is lost for kinds the reader may not know.

The display string has the same problem. When Duplicate reports that both a domain and an attribute exist for the key, the display form appends ":" plus the raw enum value to disambiguate. I will route that through the same helper so the visible label and the export text use the same kind words. This changes only what users see in that duplicate case. The plain name form and the StringStorage branch stay as they are.

For the test, I create a fresh KB, save an attribute named CustomerName, and get the converter through TypeDescriptor for QueryParameterBasedOn. I pass a TypeDescriptorContext carrying the design model, because GetName and the reader both need the model to resolve the name. Then I convert a QueryParameterBasedOn built from the attribute's key and name to KMString, convert that text back with ConvertFrom, and assert that the result is a QueryParameterBasedOn whose ObjKey equals the attribute's key. The KB is closed and its database dropped in a finally block, so a failure does not leave a database behind.

Alongside it, I want a test that pins the parser's handling of a where clause without parentheses. In a KB with a CustomerName attribute and a QueryObject's QueryStructurePart, I call ParseQueryElement on "CustomerName where CustomerName = 'AC'" with ParserType.QueryElement. The test asserts that the element's attribute is CustomerName and that FilterGroup.OtherFiltersChilds holds exactly one filter, also on CustomerName. That fixes the expectation that the filter is attached to the element rather than dropped or treated as a separate element.